The raw-reader lookups in the data layer (FindByPK1, FindByPK1a and the similar reader-returning methods across the entity classes) cast the DC context to System.Data.Linq.DataContext before asking it for a SqlCommand. This ties every entity class to DC being a LINQ to SQL DataContext. I want them to get the command from DC itself, so the context's base type and how it builds commands can change in one place. The returned readers and their SQL must stay the same.

Each of these methods builds an IQueryable through findByPK. It optionally applies a dynamic Select("new(" + projection + ")") and a Where(extraWhere). It then calls GetSqlCommand through an explicit cast to DataContext, or to the fully qualified System.Data.Linq.DataContext in some files, and returns cmd.ExecReader(). Some files pass CommandBehavior.Default to ExecReader. The cast is the only thing that binds the entity code to LINQ to SQL here. If DC offers GetSqlCommand directly, I can drop the cast everywhere and leave the query composition, ExecReader and its arguments, and the caller-owns-the-reader contract untouched. The other approach is to keep the casts and keep DC a DataContext for good. That would leave the same coupling repeated in every entity file.

The methods being edited are in many entity files. I have to apply the same edit in each one, with the same spelling no matter which form of the cast a file uses. One file wraps the call in #pragma warning disable 618 because GetSqlCommand is marked obsolete. I still need to check whether the member that DC exposes carries that attribute, to decide if the pragma still matters. A test should run a reader overload with both a projection and an extraWhere. It should check three things: the command text still reflects both, the rows come back as before, and the reader stays open until the caller disposes it.